Watching the store's equipment material ad to the end gives the player nothing. The store shows this ad directly through AppLovin, not through the ad manager's show call, so when the ad finishes no one is waiting for the result and the reward is lost. A completed material ad should pay out the same way buying the material in the store does.

The ad manager is the listener AppLovin sends ad events to. When a rewarded ad closes, it reloads the next ad, takes the stored m_OnResult, clears it, and calls it with m_bRewarded. Nothing else happens. The store's material cell probably calls AppLovin itself, so m_OnResult is null for that ad and the reward is dropped. Also, m_bRewarded is only reset at the start of the manager's own show call, so a reward flag from a store ad could carry over.

My fix works in the close handler. I read and reset m_bRewarded there alongside the callback, which removes the reset in the show call. If there is no callback but the ad was rewarded, I treat it as the store material ad. In that case I open EquipmentMaterialPopup and call GambleMaterial with BuyMaterialGambleMin and BuyMaterialGambleMax, the same as a purchase. I could route the store cell through the manager's show method instead, but that means changing how StoreCellObject shows the ad. Paying here keeps the payout in one place. The risk is that any other direct AppLovin ad would also pay material, so that assumption needs a look. The store test should check that the item count after buying rises by an amount between the min and max bounds.